The update-check test's "latest version" case serves an update file whose build number is negative. That is not a realistic value, and the case should still prove that the "You have the latest version" message appears. It should use a plausible build number that still counts as no newer release.

The test first serves a version document advertising 9.9 and checks the "Get 9.9" prompt. It then swaps in a document with Version 1.0 and Build -9999 and expects "You have the latest version. Thank you for checking." The negative build only guarantees the comparison comes out "not newer" by an extreme margin. It does not reflect what a real update feed would publish. It may also keep passing even if build parsing or comparison mishandles edge values. Using Build 0 is realistic, and it is the lowest non-negative value. I don't know for sure how the running app's version compares against Version 1.0. I assume the comparison treats a 1.0 release at build 0 as not newer, and that still needs confirming against the update-check logic.

Only this assertion's input changes. The earlier 9.9 case, the listener shutdown and the reset of App.Settings.UpdateURL stay as they are. The test should pin down one thing: a feed that is equal to or older than the installed version gives exactly the single "latest version" message. If it fails, that probably means the app's own build or version would make 1.0.0 look newer. I would then look at the comparison rather than reverting to a negative build.